The strip above the grid shows the import path and a row count. When the path is long, the label does not hold it on one line the way we want. It gets cut off with an ellipsis, or it fights the fixed-width count label on the right. The path should always stay on a single line, starting at the left edge. Any part that runs too long should simply sit under the count on the right. The count must stay readable, and hiding the path must still work.

Right now the strip is a 26-pixel Panel docked to the top. It holds two labels. _lblPath is docked Fill with AutoEllipsis. _lblCount is docked Right with a fixed width of 220 and right-aligned text. The ImportPath setter writes "导入路径：" plus the value into _lblPath, and PathVisible toggles _lblPath.Visible. A Fill label clips its text to the space left beside the count and adds an ellipsis. The fixed width of 220 also reserves space the count usually doesn't need. What I want is for the path to run the full width on one line, with the count covering only the tail end.

I plan to drop the path label and paint the text directly in the strip's Paint handler. I'll keep the strip in a field, _strip, so the setters can call Invalidate. The handler draws the path at a small offset, using the control's Font and SystemBrushes.ControlText, and only when _pathVisible is set. Graphics.DrawString with no layout rectangle doesn't wrap, so a long path just continues past the edge. The count becomes an AutoSize label docked Right. Its top padding of 6 lines it up roughly with the painted text. Because a child control paints over its parent, the count naturally hides whatever part of the path runs beneath it. A second label with z-order tricks would be more fiddly than this.

Both ImportPath and PathVisible now only store their value and invalidate the strip, so toggling visibility still repaints correctly. A null path simply draws the prefix alone. ShowCount still sets the count text. A test, or a visual check, should confirm three things: a long path stays on one line under the count, hiding the path clears it, and changing the path repaints the strip.